Several methods in the GameManager class are laid out oddly: the access modifier sits on one line, a descriptive comment follows it on the same line, and the method signature continues on the next line. This affects UserUpdate, UserLogin, OnUserLogin, UserRegister, LeaderboardsPost and PlaySound. It compiles, but it reads badly and confuses anyone scanning the class. There is also an unused private static Action<bool, string> field named dm at the bottom of the class. The class should be tidied so each comment sits above its method and dead members are gone, with no change in behaviour.

Right now six methods in GameManager are written as "public // Update user" followed by "void UserUpdate(...)" on the next line, and the same for the others. OnUserLogin has "protected" split this way. C# treats the comment as whitespace, so the modifier still applies and the code compiles. But at a glance the comment seems to belong to the modifier, and the signature line on its own looks like a private method. That is easy to misread during review or while searching the class.

The fix is to put each comment on its own line above the method and rejoin the modifier with the signature, giving "public void UserUpdate(string nome)" and so on. I will keep every modifier exactly as it is: public for the five public methods and protected for OnUserLogin. Changing visibility would be a separate decision with its own risks. The comment text also stays the same, so only the position of these tokens changes.

The private static field dm, an Action<bool, string>, has nothing visible assigning or reading it. Because it is private, only code inside this class could use it. I still need to search the class body before deleting it to confirm there are no references. It is private, so no outside code can break. There is nothing new to test here; the check is that the project still compiles and the affected methods keep the same signatures, so any scene or button wiring that calls them by name still works.